The slip controllers each use their own spelling for the same shared enums: permissions, terminal listing order, slip status, currency handling and the rest. In the goods-issue controller they are shouty snake case like MALCIKIS_LISTELE, HAZIRLANIYOR and ILAVE_DOVIZ_1, while the return and goods-receipt controllers use other words for the same ideas. The enums are being brought to one PascalCase vocabulary that describes each meaning. This controller needs to use that vocabulary so the project builds. Permissions, default sorting, new-slip status and currency setup must behave as before.

Right now the goods-issue controller refers to enum members by names that no longer fit the rest of the code. Every action carries a KullaniciIslemAttribute: the two read endpoints use MALCIKIS_LISTELE, and add, edit, delete, ERP-process and ERP-rollback use MALCIKIS_EKLE, MALCIKIS_DUZELT, MALCIKIS_SIL, MALCIKIS_ERP_FISLERINI_ISLE and MALCIKIS_ERP_FISLERINI_GERI_AL. The listing action gives terminals a default sort when the user's TerminalFisListelemeTuru is KAYDETME_SIRASI_ILE_SON_ON_KAYIT. Both the draft builder and Kaydet set new slips to HAZIRLANIYOR. The ERP step checks for HERHANGI_BIR_AMBARA_CIKILDI. The currency switch uses YEREL, DOVIZ, ILAVE_DOVIZ_1 and ILAVE_DOVIZ_2, paired with BILGI-style general currency values and DOVIZ1/DOVIZ2.

The problem is that the shared enums are being unified, and the sibling controllers are moving to the same names at the same time. Permissions take the form <Slip><Action>: Goruntule, Ekle, Degistir, Sil. Terminal listing becomes YenidenEskiye or EskidenYeniye. The starting status becomes Beklemede. Currency line types become YerelParaBirimi, RaporlamaDovizi, IslemDovizi and EURO. Once the old members are gone, this file stops compiling, so every reference has to move. I mapped by meaning, not by spelling. MALCIKIS_LISTELE becomes MalCikisFisiGoruntule. DUZELT becomes Degistir. The component completion report gets MalCikisFisiBilesenTamamlanmaRaporuGoruntule. KAYDETME_SIRASI_ILE_SON_ON_KAYIT becomes YenidenEskiye, which fits the existing comment about newest records on top. The sort field becomes MalCikisFisiSiralamaAlani.OlusturmaTarihi with SiralamaTuru.Azalan. HERHANGI_BIR_AMBARA_CIKILDI becomes AmbarFisiIslendi, BilesenKontrolTuru.HAYIR becomes Kullanilmiyor, and the default type used for KdvDahil becomes MalCikisFisiTur.PerakendeSatis.

After the rename, the currency switch matches the return-slip controllers case for case. YerelParaBirimi sets both general and line currency to local. RaporlamaDovizi sets only the general type. IslemDovizi sets local general with USD. EURO sets IslemDovizi general with EUR. That sameness is useful, but I have to confirm each new member carries the same underlying value as the old one it replaces. Durum, Tur and the currency fields are probably saved and sent to the ERP as numbers, so a renamed member that also changed value would quietly change stored data. The default branch still throws NotImplementedException, so an unmapped line type still fails loudly.

I considered keeping the old names as obsolete aliases on the enums to make the move gradual. That would leave two spellings for each meaning, which is the inconsistency this work is removing. The other controllers are changing in the same sweep, so a clean rename is simpler. The fact that the old names no longer compile is also what catches any reference I miss.

Other things need the same care. The permission names are probably stored in user role data or used by a front end. If those are keyed by name and not by number, they need a migration or a check. Any client that sends Sirala or SiralamaTuru as strings would also break. The enum definitions, the other slip controllers and any manager or service that compares these values must all move together.

Tests should check that each action's attribute resolves to the intended permission. They should check that a terminal user with YenidenEskiye and no explicit sort gets creation date descending. They should check that new drafts and saved slips start in Beklemede. Each currency line type should produce the expected general and line currency, and an undefined one should still throw. Ideally a test also confirms that the integer values of the persisted enums did not shift.